If a player closes a rewarded video before it ends and later watches another one, the reward-finished handling piles up: the next completed ad runs the finished handler more than once, which can grant the reward repeatedly. Each showing should run the finished handling exactly once, however earlier ads ended, so players get one reward per completed video.

In OnWatchVideoButtonClick I subscribe both AdsManager_RewardedAdClosedEvent and AdsManager_RewardedAdFinishedEvent each time a rewarded ad is available, and each handler unsubscribes itself when it fires. The closed event fires every time, but the finished event only fires when the ad plays to the end. So an ad closed early leaves the finished handler attached, and the next click adds a second copy. C# multicast delegates allow duplicates, so one finish then invokes it twice. The reset flags guard against stale results, not against a handler running twice for the same ad.

The simplest fix is to remove the finished handler right before adding it. Removing a handler that is not attached does nothing, so this is harmless on the first showing. I could instead detach it from the closed handler, but the SDK may fire closed before finished, which would risk losing a real reward, so I won't rely on that ordering. The cleanup in the destroy path already removes it, and I'll update its comment and the method summary to describe the leftover case. A test should close one ad early, then complete a second ad, and confirm the reward is granted exactly once.